Packing a file and unpacking it again does not give back the same bytes: the unpacked output carries one extra byte at the end. Separately, the Tools.Print method prints nothing at all. A file should survive a pack-and-unpack round trip byte for byte, and Print should actually write its text.

In VB, an array declaration gives the upper bound, not the length. So `Dim Bytes(FileStr.Length) As Byte` allocates FileStr.Length + 1 bytes. The read fills only FileStr.Length of them, and the whole buffer, trailing zero included, is handed to BzipStream.Compress. Every packed file therefore decompresses with one stray zero byte on the end. Declaring the bound as FileStr.Length - 1 makes the buffer exactly the file's size.

I could switch to File.ReadAllBytes instead. But fixing the bound keeps the existing reader and stream handling intact. br.Read may in principle return fewer bytes than asked for; that is untouched here, though it probably deserves a look later. An empty file gives a bound of -1, which VB treats as a zero-length array, so that case should work.

Print has a Try block with nothing inside it, so it silently does nothing. It needs a Console.WriteLine of str.

A test should pack a file with ReadBinaryFileToBz2AndB64, unpack it with BZ2Base64ToByte, and assert the bytes are identical, with the same length. It should do this for an empty file and a non-empty one.